The find/replace dialog's field labels "Find what" and "Replace with" are hard-coded in English. Japanese users see English text there while the rest of the UI follows the language setting. These labels should switch with the chosen language, like other localized words.

Right now the dialog sets lblFind.Text and lblReplace.Text to fixed English literals. Other parts of the app look words up through CMainWordRes.Inst, whose properties call pGetRes with an English and a Japanese string. So these two labels never follow the language choice. I'm adding FIND_WHAT and REPLACE_WITH to CMainWordRes, with the same English text plus Japanese equivalents, and pointing the labels at them. The same cleanup is happening in the project settings, local ID, and model-comparison code.

I could have put the strings in CComWordRes instead. But these words belong to the main tool, and the neighbouring dialogs use CMainWordRes, so I'm keeping them together there. The layout stays as it is. In Japanese the longer text still has to fit the 90-pixel-wide labels, so that needs a check. A test should confirm each language shows the right label. It should also confirm the replace label still hides in SEARCH mode.